When SetPropertyValue is given a collection property name, such as Ports, EcucValidationConds or BlueprintPolicys, it replaces the collection's contents but still returns false. Callers then can't tell a real assignment from an unknown property name. Setting a collection property should report success, just as setting a single-valued property does. The fix applies across the V4xx implementation classes.

In this class, SetPropertyValue tries the base class first. For single-valued cases it returns true. The collection cases (EcucValidationConds, ImplementationConfigClasses, MultiplicityConfigClasses, ValueConfigClasses) clear the list, refill it from the enumerable, and then `break`, which falls through to `return false`. The doc comment even describes this quirk. The same pattern occurs in many sibling classes. Some use `break` in a switch. Others use an `if` block with no return, so control drops to the final `return false`. As a result, a successful replace looks exactly like an unrecognized name.

The fix is to return true straight after each refill loop. That matches what the single-valued branches already do. The alternative of setting a flag and returning it at the end would be more churn for no gain. I'll also change the doc comment to a plain statement of the contract. A null or wrongly typed value probably still makes the foreach throw after the clear, and I'm not changing that here. The same edit has to go into every implementation class with this pattern, including ones not open right now, so I still need to sweep the rest. A test should set a collection such as Ports on a component and assert two things: the call returns true, and the collection holds exactly the item given.